When a compensation step asks for a retry, or throws, the saga is rescheduled as Pending. On its next pass the worker runs the forward step again instead of retrying the compensation. A saga that is already rolling back can therefore start moving forward again. A compensation retry should leave the saga in Compensating, so the retry runs the same compensation again. Forward-step retries should keep returning the saga to Pending as they do today. Rollbacks have to be reliable, and a retry must never reverse their direction.

Today every retry goes through UpdateSagaForRetry. Its guarded bulk update always writes Status = SagaStatus.Pending, along with NextExecutionAt, Attempts, UpdatedAt and the payload, which falls back to the stored one when the argument is null. Two compensation paths use it. The first handles a compensation result of Retry and passes a null payload. The second is the exception path, which handles failures of both forward steps and compensations. Because the status is hardcoded, a compensating saga comes back as Pending, and the next pass treats CurrentStep as a forward step. That is the bug.

The smallest fix is to let the caller choose the status the row returns to. I'll add a SagaStatus parameter that defaults to Pending, so the forward-step callers keep their behaviour without edits. It has to go after cancellationToken, because that parameter has no default and an optional parameter can't come before a required one. The position is a little unusual, but it avoids touching every call site. A separate retry method just for compensation would repeat the guard and the setters for no gain. The compensation Retry branch passes Compensating outright. The exception path passes Compensating only when saga.Status is already Compensating, and Pending otherwise, because the same catch block serves forward steps. The guard and the check on the returned `retried` flag stay as they are. A saga that has already been dead-lettered or removed still isn't written back.

Some comments need updating too. I'll note at both call sites why the status is kept. The comment above EnsureStepProgress claims progress is keyed by saga, step and isCompensation, so that forward and compensation runs get separate rows. I believe the lookup actually uses only saga and step, which means both runs share one row, and the comment should say that. I still need to confirm this against EnsureStepProgress before I rewrite the comment. The file also picks up a using for Melnolio.Common.Domain.DataBase.Repositories, probably because the repository interface now lives in that namespace.

Tests should run the worker's passes and check four things. First, a compensation that returns Retry leaves the saga Compensating, with Attempts incremented and NextExecutionAt set, and the next pass calls the compensation handler again, not the forward step. Second, a compensation that throws behaves the same way. Third, a forward step that throws or returns Retry still ends up Pending. Fourth, on a compensation retry the stored payload stays unchanged, even if the result carries an UpdatedPayload.